The password hash helper cannot tell apart passwords with non-ASCII characters. Each such character turns into the same placeholder byte, so "café" and "cafè" hash identically. Passwords in any language should give distinct hashes. Existing ASCII passwords must keep producing exactly the same hash, or stored hashes would stop matching at login.

Right now Hash sizes its buffer from password.Length plus salt.Length. It copies the output of System.Text.Encoding.ASCII.GetBytes into the front of the buffer and puts the salt after it. ASCII encoding replaces every character outside its range with a placeholder byte. Any two passwords of equal length that differ only in non-ASCII characters therefore build the same buffer and get the same hash. Sizing from password.Length only works because ASCII gives exactly one byte per character. I want to encode with UTF-8 once, keep the bytes, and use their length for the buffer size, the password copy, and the salt offset. I pick UTF-8 over something like UTF-16 because UTF-8 gives the same bytes as ASCII for ASCII text. Those hashes stay identical, and the salt still follows the password, so the order stays the same.

Once the byte count can exceed the character count, every place that used password.Length has to switch to the byte length. Otherwise the copy overruns or the salt lands inside the password bytes. Characters outside the basic plane take four bytes, and a lone surrogate probably becomes a replacement sequence. Hashes already stored for non-ASCII passwords were built from placeholder bytes and will no longer match. How those accounts are handled still needs a look. A test should check that an ASCII password hashes the same as an ASCII-encoded buffer would. It should also check that two same-length non-ASCII passwords now hash differently, and that a multi-byte password with a salt produces the expected buffer.